Add test coverage for guild edits paid in gems. A leader with enough gems for two edit tokens can make two changes. A third change, with no token left and too few gems, should show the not-enough-gems popup and send no guild update to the server. Today nothing checks that this case stays quiet on the wire.

The scenario runs from the main menu. The guest creates a guild named GemWardens, then makes two paid changes. Each paid change opens guild info, picks the next icon, saves, and confirms the purchase. A third change follows with no confirm, and the script ends on a screen dump. By the comment's account, the guest's gems (20) buy two tokens. The risk is that the client still sends a PUT to the server on the third attempt instead of stopping locally. The comment also says that in that failing case the spent first token came back with the second purchase, the request went out, and it was refused with a 402.

I write this as a scripted UI test rather than checking the token count directly, because the request log is what proves nothing was sent. The test pins down two things. Exactly two requests to PUT /api/v2/guilds/ appear in the log. The popup text "You have not enough gems." is present. Counting the PUTs catches both a missing paid save and a stray third request.